The table-mapping setup code in the model classes is cluttered with casts that do nothing, like casting a mapping object to a base type it already is, or casting a collection to its own type. The casts make the generated model harder to read and maintain. Clean this redundant noise up without changing behavior.

In the Role mapping setup, a RdbTableMappingInfo is created and then cast to TableMappingInfo twice: once to set ConcurrencyColumnName and again to reach TableMapping.ColumnMappings. Those members are probably reachable directly through tableMapping already, since RdbTableMappingInfo presumably derives from TableMappingInfo. If so, the upcasts add nothing. I still need to confirm that RdbTableMappingInfo does not hide either member with a `new` declaration. If it did, dropping the cast would silently bind to a different member.

I'll remove the casts and leave every assignment and column mapping as it is. The same cleanup applies in other model files, such as the ReceiptPackItem one, where a DataColumnMappingCollection is cast to itself and a literal 0 is cast to long?. An implicit conversion already handles that literal. A check only needs to show that the code still compiles and that the mappings, concurrency column and source columns come out identical.